The synchronization engine's facet-to-SQL translation no longer builds against the current facet query contracts. The operator names it switches on appear to no longer be how that enum names them, so the text-query generation and its default operator for multi-column text terms fail to compile. It should build again while producing exactly the same SQL for every operator as before, so that offline search and filtering keep returning the same results.

In this file, GenerateTextQuery switches on FacetQueryTermOperator values. Contains with a non-null value becomes `LIKE '%value%'` when supportsFullTextSearch is true and an equality match when it is false. Contains with a null value becomes `IS NULL`. DoesNotContain becomes a `NOT LIKE` combined with `IS NOT NULL` and `!= ''`, and with no value it keeps only the two not-empty checks. The multi-column text handler defaults unset operators to Contains through ResolveDefault. The contracts enum probably calls these members Like and NotLike now, which matches their SQL meaning. So the smallest correct fix is to rename the references here and leave every branch body alone. Remapping to other operators, or changing which branch honours supportsFullTextSearch, would quietly change search semantics.

Other files need the same kind of realignment. Task types become ApproveDocument and SignForDocument, and the task status becomes ActionRequired. The Exists and HaveValue terms become NotEqual with a null value. The emergency and quickguide category handlers now pass an explicit default operator and the full-text flag. The searcher's out parameter and the comparer's argument names are also renamed. I still need to check that NotEqual with a null value really gives "has a value" in this switch. A test should pin down the SQL produced for Like with and without full-text support, for a null value, and for NotLike with and without a value, including the multi-column default.